The silent start has no test for what the user actually sees in the tray. When reminders are due, it should show an info balloon, and clicking that balloon should open the reminder dialog. When the sign-in is refused, for example because the user name is unknown, the error should appear as a tray balloon and not as a message box, and no dialog should open. The start tests should also include a kilometre-based reminder alongside the date-based ones. Without this coverage, a regression in the unattended start (lost balloons, popups during silent start) would go unnoticed.

Today the start tests seed user jan with vehicle Octavia and two date reminders: STK already past, Pojisteni far in the future. The existing silent-start tests check only two things: that the dialog stays closed, and that every reminder gets its Testovano stamp. The test helper Hlidac watches open forms and records message box texts in Zpravy, but it does not record tray balloons. So nothing verifies the balloon the silent start raises, what a click on it does, or how a refused sign-in is reported when nobody is at the screen. The helper is being extended to note each balloon as "icon: text" and to click it, and I want the start tests to use that.

I am adding a third reminder to the shared data: Olej, of type 2 with a Km limit of 100 from 2020-01-01. The data has no rides, so it probably stays not due, which is why the summary now reads "one due, two not yet". Putting it in the common data rather than only in a new test means the existing assertion that no reminder is left with Testovano NULL also covers a kilometre reminder during the silent start. The silent flow has to reach that reminder type too.

The new test sets UpozorAuto and the stored database, user and password, then starts with only /SILENT. It expects exactly one balloon noted as "Info: Vypršel termín některých upozornění!", followed by two newlines and "Klikněte zde...". It also expects the dialog to be opened, which can only happen through the helper's click on the balloon. Comparing the whole list, not just checking that it contains the message, pins down that only one balloon appears.

In the second part of the test, the start uses /SILENT with /CONNECT=Terminy and /USER=nikdo. Zpravy must stay empty, so no message box interrupts the silent start. There must be exactly one balloon, starting with "Error: " and containing "Neznámé jméno uživatele.", and the dialog must not open. I check the error text with StartsWith and Contains rather than exact equality, because the surrounding wording of the error may carry more than the core message. Each part runs under its own Hlidac so their balloons and flags do not mix.